When an employee's period contains an absence row and Control del Sistema makes punctuality depend on attendance, the payroll still pays the punctuality bonus. It should be lost in Nómina and in Generar Nómina alike. A holiday must still keep both bonuses.

Right now the absence check blocks the punctuality bonus only when FaltaBonos is true and PuntualDependeAsistencia is on. FaltaBonos comes from TieneFalta(EsFalta2, Empleado2, ClaveHorario), gated by BonTemp || BonAsis, which probably does not see an absence row of the period. That is what Faltap tracks, and it never reaches this condition. The fix is to treat Faltap as an absence for the dependency check, so punctuality is paid only when there is neither kind of absence or the dependency is off. I am leaving TieneFalta alone because both bonuses share it and the absences should be counted once. The other payroll path needs the same check using bonificacionActividad. Whether the attendance bonus already reacts to Faltap still needs a look.

The bonuses are read from the period's last row, and that row can now be an absence. So absence rows have to carry RecibeBono*, MontoBono* and TipoBono*, plus a HoraInicio on the row's own day. A holiday must not set Faltap. The theory should cover several cases in both windows: grace kept, grace exceeded, absence with and without the dependency, and a Friday holiday.